Calling a second Select on the same business object for company account user IDs empties the DataTable that an earlier Select on that object handed back. A page that loads one list, then runs another lookup with the same object, finds the first list suddenly has no rows. Each table returned by a Select should keep its rows, whatever Select runs afterwards on the same instance. The same problem exists in the sibling business classes for user setup and company accounts, and they should behave the same way.

Today every Select method on this class (SelectAll in both overloads, SelectByPk, SelectByPkUserno, SelectByPkComaccno) begins by calling blDataTable.Clear() on the shared field. It then assigns the field the table that objCOMACCOUNTUSERID returns and returns the field. After the first call, the field holds the very table the caller received. So the next Select's Clear() empties the caller's table in place. The doc comment on blDataTable even describes this as the current behaviour.

The fix that fits is to stop mutating the object the field points at. I would point the field at a fresh DataTable instead of clearing it, and keep the rest of each method the same. Dropping the line entirely would also work, since the field is overwritten in the try block anyway. But replacing Clear() with a new DataTable keeps the field pointing somewhere other than the earlier result even when the data layer call throws and the catch path runs. I can't tell from here what the catch block returns, so that path still needs a look. If it returns blDataTable, a failed Select now hands back an empty new table, not the emptied previous one.

The same pattern is in the other business classes, for user setup, company accounts and the partial COMACCOUNTUSERID methods such as SelectByPkComAccUser_Left. Their Clear() calls and the comments describing the clearing need the same treatment, or the old behaviour survives there. A test should call one Select, keep the returned table, call a second Select on the same instance, and check that the first table's row count is unchanged.